Several comments describe enum values by placeholder or stale names. The AF output mute property uses "Value1"/"Value2" where the code compares against AFOutput.Muting and Unmuting. Readers cannot tie the comments to the code. The comments should use the real enum member names.

The mute checkbox getter returns true only when AFOutputEditor is non-null and AFOutputProperty.Value equals AFOutput.Muting. The setter compares the old muted state with the new value and writes only when they differ. The comments around this logic talk about "Value1" and "Value2". Nothing in the code uses those names. A reader has to guess that Value1 is Muting and Value2 is the other state, and the comments never name the other state either. I'll rename them to Muting and Unmuting so the example reads directly: checking while at Unmuting writes Muting, and unchecking while at Muting writes Unmuting. This is wording only, and behaviour stays the same.

The same drift shows up in related comments. The AFOutput available-values summary says Off and On. The diversity tab comments say Single where the value is _1Ch4Diver. The analog output level comments say Level1 and Level2 where the code uses Mic. Those comments get the same fix. Since no logic moves, no new test is needed. Any existing mute-toggle test stays as it is.